The Menu script has a private field named `showInstrucitons`, which is a misspelling of "instructions". The typo makes the code harder to read and search, and it invites mistakes when someone edits the instruction-page logic. Please rename it to the correct spelling throughout the class. Menu behaviour must stay exactly as it is.

The private bool `showInstrucitons` controls whether the instruction page appears. It starts true. `PlayPress` clears it along with setting `canvasMoving`, `canvasRotating` and `inABit`. The reset routine sets it back to true. In the update logic, `InstructionPage` is activated once `timeInABit > 120` and the flag is set. The only issue is the misspelled name. Nothing about how the flag behaves is wrong.

Since the field is private, the rename should only touch this class: the declaration, the check in the update path, the assignment in `PlayPress`, and the one in the reset method. I'll rename each use to `showInstructions` and keep the initial value and every condition the same. The summary comment above the field already describes its role, so it can stay. Because the field isn't serialized (private, no attribute), Unity scene data shouldn't depend on its name, though a quick search of the project for the old spelling is worth doing. There's no behaviour change to test beyond checking that the class compiles and the menu still shows instructions after 120 frames unless Play was pressed.